Sending a fixed-width RPS batch file for São Paulo produces a wrong request. The header has no schema version. The trailer's total deductions never reach the XML. Every type-2 line comes out as RPS-M, even when it says "RPS". Exempt (I) and court-suspended (J) status codes get no taxation type. Coupon lines (type 3) are dropped. The generated lot should carry the version, the deductions total when there is one, the correct RPS type, taxation A for I and X for J, and include coupons as RPS-C, so the city accepts the batch.

Reading the fixed-width loader, I find several small defects that together make the lot wrong. `CarregaCabecalho` creates a bare `PedidoEnvioLoteRPSCabecalho` and never sets `Versao`, so the header goes out without the version attribute. I already have `VersaoSchema` available, so I set it when the object is built rather than patching it later.

In `CarregaRPS`, a type-2 line decides between RPS and RPS-M by comparing `GetInfo(linha, 1, 1)` with "RPS". That field is the record type, which is "2" on that branch, so the test never passes and everything becomes RPSM. The type text sits right after the record type. I read it from position 2 with length 5, which covers "RPS  " or "RPS-M". The equality with "RPS" only works if `GetInfo` trims, and it probably does, but I should confirm that. Type-3 lines keep mapping unconditionally to RPSC.

The status character at position 32 is filtered by "TIFJ", but the switch underneath only has cases for the schema letters such as T, F, A, P and X. So I and J pass the filter and then match nothing, and TributacaoRPS is never set to a valid value for them. I add I as an alias for A (exempt) and J as an alias for X (ISS suspended by court order), and update the comment to say so. I prefer aliases over translating the character before the switch because A and X stay accepted as they are. C and E still set the status and leave taxation unset, and any other character still aborts the batch.

In the trailer, `ValorTotalDeducoes` is parsed, but its `...Specified` companion is never set. The serializer therefore probably omits the element even when deductions exist. I set the flag only when the value is greater than zero, so a lot with no deductions keeps omitting the element instead of sending an explicit zero.

In the main read loop, "3" is a bare `break`, so coupons are silently discarded, even though `CarregaRPS` already knows how to type them as RPSC. Letting "2" and "3" share the same `rps.Add(CarregaRPS(...))` path fixes that. The loop comment needs updating too, since it says 3 is ignored. One thing to keep in mind: an empty line still makes `Substring` throw, and that behaviour does not change here.

A test should build a small lot with a header, an exempt type-2 RPS ("2RPS  " with status I), a type-3 coupon, and a trailer with 5.00 in deductions. It should then assert four things: the Cabecalho carries `Versao` "1", `ValorTotalDeducoes` is 5, the RPS elements come out in order as "RPS" and "RPS-C", and the first one has TributacaoRPS "A". That one test covers every fix except the J alias.